The model in ErpWeb.Services.Models that links to an NQR request keeps its column values (amounts, dates, bank references, narrations, foreign keys, audit columns and so on) in private fields, but exposes no public accessors for most of them. DTO readers, searches and other callers that use these columns by name cannot compile or cannot reach the data. I want every column the class already stores to be readable and writable from outside. A value set by a caller must be the same value the class's own load and save logic works with, so records round-trip correctly.

The class ends with a `#endregion` closing a block of private members, the last being `_WsNqrRequestWsNqrRequestFK`. The other column values probably live in underscore-prefixed fields such as `_ActualAmount`, `_BankUniqueReference`, `_CreditBankAccountFK`, `_SysRowVersion` and `_ipAddress`. The class's internal code reads and writes those fields, but callers have no public members to go through. So any code that touches something like `ActualAmount` or `UniqueDepositReference` on an instance has nothing to bind to.

I will add a public property for each column, and each one gets and sets its existing private field. I am not using auto-properties. The sibling tax-filing model shows why: there, the auto-properties for `AmountReceived`, `CreatedBy` and the rest were their own storage beside the underscore fields. A caller setting a property would not change what the class's internal code reads, and data loaded into the fields would not show through the properties. Wiring every accessor to its field avoids that split. The properties go after the region, next to the navigation field, which matches how the billing models are being filled in.

The accessor types have to match the field types exactly. `CreditBankAccountFK`, `DebitBankAccountFK` and `EntryID` are `int`. `ExpectedAmount` is `decimal`, `ExpectedDate` and `ValueDate` are `DateTime`, `SysRowVersion` is `long`, and `IsDeleted` is `bool`. The remaining FKs and audit columns are nullable. The property names also have to match what callers already use. That includes the lowercase `ipAddress`, which I keep as it is rather than tidy, because renaming it would break whoever reads it. `WsNqrRequestFK` (an `int?`) is a separate member from the navigation object `_WsNqrRequestWsNqrRequestFK`, and I must not wire the property to the navigation field by mistake. I still need to check that each referenced field really exists with the expected type. Any that is missing needs a field declaration, or the class will not build.

Other model files need the same treatment and are being changed alongside this one. A test should create an instance, set each property, and confirm the value is what the class's save or parameter-building path picks up. It should also confirm the reverse: a record loaded through the class's own reader must show its values through the properties. Nullable columns should carry nulls through unchanged, and non-nullable ones should keep their default values when they are unset.